Three lines in this component carry trailing comments that only repeat the explanatory comment directly above them: the ship-target reset, the talk-facing deadline and the teleport speed clamp. Each note ends up said twice. Remove the duplicates, and leave behaviour unchanged.

Each spot already has a full-line comment above it. Above the reset of shipTargetSet is "A new exit means a fresh ship spot and a fresh door timer." Above talkFaceUntil is the note that he faces the listener until half a second after the clip ends. Above the speed clamp is "Anything above 20 m/s is a teleport, not walking." The trailing notes ("new exit, fresh pick", "faces the listener while he speaks", "teleport") add nothing, and "while he speaks" is actually less exact than the line above, because the value runs 0.5 s past clip.length. I keep the fuller comments above and drop the trailing ones, rather than the reverse.

Only the comments go. The statements themselves stay exactly as they are: the false assignment, the doorStartedAt set, the Time.time + clip.length + 0.5f deadline, and the measured > 20f clamp. Nothing behavioural changes, so no test is needed beyond the code still compiling.